The loop that gathers edited feature ids for each changed class is hard to read. Its lambda parameter is named `features`, though it stands for one class's change record. The three id sets are named `fIDSet`, `fIDSet2` and `fIDSet3`, which says nothing about which holds inserts, updates or deletes, and the shared cursor is called `keyChanged`. I want names that say what each thing holds, so the rules about inserts, updates and deletes can be checked at a glance. This is a readability cleanup only. The ids collected and the counts reported must not change.

The method walks the class names from `dataChangesClasses.Next()` until it gets a null or empty string. For each name it finds or creates a `FeatureClassChanges` entry in `ChangedClasses` and takes it out of the list. It then pulls three `IFIDSet`s from `get_ChangedIDs` for the insert, update-no-change and delete-no-change difference types. Each set is reset and read with `Next` until it returns -1. The entry goes back into the list at the end. The rules are already written in comments. Inserts are added once. Updates are skipped if the id is already an insert. A delete cancels an earlier insert; otherwise it records a deletion and drops any update for that id.

The logic is correct. The trouble is the names. The lambda `features => features.ClassName == changedClass` names its parameter as if it were a feature collection, but it is a `FeatureClassChanges`, so I'll call it `changes`. `fIDSet`, `fIDSet2` and `fIDSet3` only tell the sets apart by number. The reader has to look at the `esriDifferenceType` argument to learn which is which, and that matters because the three loops apply different rules. I'll name them `insertedIds`, `updatedIds` and `deletedIds`, in line with `cc.InsertedIds`, `cc.UpdatedIds` and `cc.DeletedIds`. `keyChanged` becomes `changedId`, since it holds a feature id, not a key.

I thought about going further. I could pull the three loops into one helper that takes a difference type and a callback, or drop the ContainsKey/Add pairs for a set type. The repeated Reset/Next/-1 pattern invites it. But that would change structure and maybe behaviour, for example how an exhausted set is detected or how duplicates are handled. Those are the parts the comments warn about. A pure rename keeps the change easy to review and carries no risk, so I'm keeping the loops, the guards and the single cursor shared across all three sets exactly as they are.

The cursor is still seeded with -1 and overwritten by the first `Next` on each set, so an empty set never enters its loop. Reusing one variable across the three loops is fine because each loop reseeds it with its own `Next` call before testing. The dictionary calls keep the same arguments, so an id is stored as both key and value, as before.

The same cleanup runs elsewhere. A redundant `(string)null` cast goes away in a validation message. The RelayCommand properties stop building a throwaway `Action<object>` and pass the method group directly, which binds to the same delegate. None of this touches the ids loop, and all of it should compile to the same behaviour.

Since this is a rename, existing tests of the change tracking should pass untouched. If coverage is thin, a test should pin down the rules with a fake `IDataChanges`. An insert then update counts only as inserted. An insert then delete leaves no trace. An update then delete counts only as deleted. Calling the method twice with overlapping ids does not throw and does not double count. Passing those before and after the rename shows the behaviour is unchanged.